Calling GetGroup on the tile control outside data generation treats the new group as if the data source had made it. If the group stays empty, it disappears the next time tiles are regenerated, for example when DataSource changes. It also does not appear in the layout until something else forces a refresh. Groups a user asks for this way should behave like any group the user adds: they persist and show at once. Separately, a disposed control should stop listening to its bound list, so that a long-lived list does not keep the control alive.

Today GetGroup creates a Group with the given caption, adds it through _groups.AddInternal, and always records it in _generatedGroups. That list is what lets regeneration remove the groups it made once they are empty. The generator needs this: when an item has no group mapping, or its mapping names a new caption, GetGroup supplies the group, and the group should go away with its tiles. But GetGroup is public, and nothing tells a generator call apart from a user call. So a user's control.GetGroup("kept") is quietly marked as generated. It is probably dropped by DropGeneratedTiles if it is still empty on the next rebind. Nothing refreshes the layout for it either.

The generator should mark what it creates, rather than GetGroup guessing. I'll add a _generating field and set it around the item loop in the generation routine. GetGroup records the group in _generatedGroups only while that field is true. Otherwise it calls RefreshLayout(true) so the group shows up immediately, much as a user-added group would. During generation I skip that refresh, because the loop creates many groups and the layout work after SortGenerated should cover them. Adding a separate internal overload for the generator would also work, but mappings and the FormatValue and FilterItem handlers may call GetGroup indirectly while the loop runs. Groups created that way belong to the generated set too, and a flag catches them where an overload would not.

I'll reset the flag in a finally block, because user event handlers run inside the loop and can throw. Without that, a throw would leave the control treating every later user GetGroup as generated.

The second issue is the subscription to _bindingList.ListChanged. It is never removed on dispose, so the list holds a reference to the control. I'll add DisposeData, which unhooks OnListChanged and clears _bindingList, and call it from the control's Dispose next to DisposeInput. A test should add a user group and call GetGroup("kept") before binding, then check that "kept" survives both the first bind and a rebind while the empty-caption group holds only data tiles plus any user tile added to it.